Group B players should be able to buy a No Ads product that is separate from the default one. Today the No Ads entry and the purchase itself use the same store identifier for every group. Group B needs its own No Ads bundle so it can be offered and tracked apart from the others.

Right now GameData registers the NoAds store product with tPluginManager.StoreProductBundleIdentifier(GameStoreProductId.NoAds). That identifier does not depend on Group. GameStoreController.PurchaseProductProcess resolves its bundle id the same way. So a group B player sees and buys the shared noads product. I'll switch both places to a group-aware lookup, passing Group in GameData and GameData.SharedData.Group in the controller. If only one side changed, the purchase would send one id while the product list holds another. The purchased-id check from PlayerPrefs "PurchasedBundleIds" would then never mark the item obtained.

This depends on Group already being set when StoreProductDatas is built. I still need to confirm the initialisation order. The plugin manager needs the new lookup, and I still need to check what its true argument does. The tests should check several things. For group B, the NoAds BundleId equals the prefix plus "noads_b". A paid NoAds purchase sets AdsIsRemoved. Group B is kept across a reload. Group A should still get its old behaviour: it can buy Party and NoAds, and both survive a reload.